The ZMQ port parameter names "beZmqInPort" and "beZmqOutPort" are written as literals in several places: the argument parser, Bese2Be and Be2Bese. The loopback endpoint prefix is also hard-coded in both socket classes. A rename or a typo in one spot would quietly desynchronize the parser from the config reads. These names should come from one shared definition.

Today the switch in the argument parser matches parr[0].Trim() against the literals "beZmqInPort" and "beZmqOutPort". For a match, it parses parr[1] into BeInPort or BeOutPort and accepts only values from 1 to 65535. Bese2Be and Be2Bese read the same keys through config.GetValue with their own copies of the strings. Each one also builds "tcp://127.0.0.1:" plus the port. Nothing ties these copies together.

I'm putting the key names, and the host prefix, on the shared B2bCommon class and pointing every site at them. The case labels need compile-time constants, so these have to be const strings and not static readonly fields. The parsing and range checks stay exactly as they are. A test should confirm that both parameter names still parse, that 0 and 65536 are rejected, and that the endpoint strings come out unchanged. The log text in Be2Bese still spells out beZmqOutPort literally, which is probably fine to leave as is.